When an enemy dies, its death clip is too short. The last death event fires while the body that the death push threw is still sliding, so it never comes to rest on the ground first. The bone worm and the twisted abomination show this, and so do the shared fighting kinds. Dying enemies should get enough time for their bodies to settle before the death finishes.

The BoneWormDeath and TwistedAbominationDeath states are one unit long. ApplyDeathForce fires at 0.1, SpawnSpiritAndSoul at 0.6 and Death at 0.9. The push from ApplyDeathForce throws the body, but Death comes before the body stops moving, so the final state has the corpse still in motion. The shared Clips helper builds {kind}Death with the same one-unit length and spreads its events from 0.05 up to its end. It needs the same fix, so I am making it 1.5 long and spreading the events over 1.45, which keeps the last event at the clip's end. I am also updating its summary to say why the clip is that long.

For these two hand-built controllers I am making the death state 1.5 long and moving Death to 1.45, still just before the end, as it was. I am leaving ApplyDeathForce and SpawnSpiritAndSoul where they are, so the soul still appears at the same moment and only the ending is later. I could have weakened the death push instead, but that would change how deaths look. Giving the clip more time keeps the look and lets the body settle.

A test should kill an enemy, wait for the clip, and check that its Rigidbody2D horizontal velocity is zero. It should also check that the soul count still goes up as before.